When a market valuation vehicle advert cell is first created, its price, odometer, import, days-in-stock, year-built and title placeholders use the default hidden-text form. For an empty, not-yet-filled advert they should use the helper's alternative form, so the cell looks right before real data arrives.

Right now the MarketValuationVehicleAdvertCell constructor sets IsValidLicensePlateNumber to false. It then fills PriceValue, OdometerValue, ImportedValue, DaysInStockValue, YearBuiltValue and Title with string.Empty.HiddenText(), called with no argument. The exact meaning of the helper's boolean needs a check in the extension itself. Whatever it selects, the initial state of this cell is meant to render with the true variant. The wrong placeholder comes from relying on the default. I could blank these fields or style them in the view, but that would spread the placeholder decision across platforms. HiddenText is the one place that decides how a hidden value looks, so passing true keeps that decision there.

All six fields should switch together so the cell does not mix two placeholder styles. I still need to look at where these properties are later filled from advert data, in case any path sets HiddenText() again without the flag. A test should create a fresh cell and assert that each of the six values equals string.Empty.HiddenText(true) and that IsValidLicensePlateNumber is false.